Removing a serial number through ClsCarga.RemoverNS checks only that the product has that serial, not the order line. A serial held on another line of the same product passes the check, then nothing is deleted. The check should look at the line too, so the "no such serial" message appears instead.

RemoverNS first runs a no-op UPDATE on EncNS, setting NS to itself. Its WHERE clause filters on Idproduto and NS only, and the existing comment admits the mismatch: existence is checked on product and serial, while the delete that follows also requires the line. So if the same serial sits on a different IdLinhaDoc for that product, the probe matches and RemoverNS carries on as if the serial were there. The delete then finds nothing on this line, and the user probably never sees the "no such serial" message. Whether QtCarga is still lowered still needs a look.

The fix is to add IdLinhaDoc = m_LinhaID to the probe's WHERE. Then existence is judged with the same key the delete uses. I also drop the stale comment and change the summary to say "line" rather than "product". Leaving the check loose and trying to handle a missed delete afterwards would be more convoluted.

A test should put the same serial on two lines of one product and remove it from a line that lacks it. It should expect the failure message, and no row deleted or QtCarga changed on either line.